The menu setup code in this form is hard to follow. Every menu entry is registered with a bare `1` as its state, so a reader cannot tell what that argument means without looking up `AddMenu`. Some local variable names also describe the wrong thing. The per-category lists in the build menu are called `actionVec`, and the effect code read from an item is called `chipZoneEnd`. I want the code to say what it does so that later edits to menus and item effects are less error-prone. Game behaviour must not change at all.

Today the form builds its menus by calling `AddMenu(id, 1)` again and again. This happens for the main menu, the system menu, the info menu, the save menu and the sort menu. The `1` is a menu state, but nothing at the call site says so. Someone adding a disabled or hidden entry has to go find what the other values are. The form already names its menu ids and form types as constants. I will replace the literal with the named enable state, `MENUSTATE_ENABLE`. Before doing that I have to check that its value is exactly 1. If it is anything else, this stops being a rename and changes which entries can be selected.

In the `TYPE_BUILD` setup, the array of vectors is indexed by build category, sized `BCATEGORY_END`. It is filled using `AppData.ClampMin(model.category_, 0)`, bubble-sorted by `sort_`, and then copied into `buildList_`. Its name, `actionVec`, suggests actions rather than categories. I will call it `categoryVecs` everywhere it appears: the allocation, the fill, the sort loop that assigns to `ary`, and the copy into `buildList_`. I will leave the special case for category 0 as it is, where `addCnt` is 1 and reserves a leading slot. The indexing `i + addCnt` also stays the same.

The item-effect block reads `useEffect[0]` into a variable named `chipZoneEnd`. That value is really an effect code whose range picks the branch. Below 1000 it indexes `customerZoneAffinity_` directly. From 1000 up to below 2000, the value modulo 1000 indexes `efficacies_` and `efficacyData_`. From 2000 up to below 3000 it sets `spMood`. Calling it `effectCode` makes those range checks read correctly. I am careful to keep every comparison exactly as it is (`< 1000`, `< 2000`, `< 3000`) and to keep every `% 1000`. That includes the `% 1000` in the affinity branch, which has no effect there because the code is already below 1000, but I am not changing logic in this pass. The `AFFINITY_UNIT` bucket comparison and the `continue` paths also stay the same.

I am choosing renames and a named constant rather than anything bigger. I could split the effect handling into helpers or replace the hand-written bubble sort, but either would mix behavioural risk into what should be a purely readable change. The same kind of cleanup is going on in the sibling form files. There, `twoLayerForm` is folded into `bottomFormId`, `investConut` is fixed to `investCount`, `type` becomes `xStep`, `rect` becomes `sel`, and unnecessary casts are dropped. I should keep this file consistent with those. I will also search the whole project for any other `AddMenu(..., 1)` calls that should get the same treatment.

Only the edge cases of the renames matter. A local named `categoryVecs` or `effectCode` must not already exist in the enclosing scopes of this large method, or it would shadow or collide with the new name. A search over the file handles that. The literal-to-constant swap only matters if the constant's value differs, which I have already said I will confirm.

A test should pin down that nothing observable moves. The menus should hold the same entries in the same order with the same state, including the conditional entries gated on `FLAG_MERCHANT`, `FLAG_INVEST` and `FLAG_GUIDEBOOK`. `buildList_` should have the same per-category contents and order, with the empty leading slot still present for category 0. Applying an item should produce the same affinity, efficacy and `spMood` results for codes in each of the three ranges. Checking the boundary values 999, 1000, 1999 and 2000 gives the most useful coverage.